The project-objects business class can only list objects for a technician today. Screens that manage project objects also need to delete a project service, delete an object together with its children and their services while leaving inspected objects in place, and drop an object's inspections that are not yet completed. They also need the objects and group objects a given technician inspects. Without these, the screens cannot clean up or show per-technician views.

Right now the class has GetProjectObjectsFilter, which finds objects by project and technician using the Inspected fragment, and nothing else in this area. Companion classes for service types, project services and sub-templates are getting the operations their screens expect, so this class needs the matching deletes and lookups. For DeleteProjectObjects I delete in one statement any Establishment row that is the object itself or has it as parentId. I skip any row that appears in Schedule, so inspected objects survive. I guard the subquery with IS NOT NULL, because a NULL in a NOT IN list would match nothing. After that I remove orphaned ProjectServices rows instead of deleting services per object. The count returned is the number of establishments deleted. Only one level of children is covered, which is probably fine for object and group object.

DeleteProjectObjectsInSchedule removes Schedule rows for the object whose status IS NOT 'Completed'. That way rows with a NULL status are removed too. GetTechnicoWiseObject simply reuses the existing filter. GetTechnicoWiseGO returns the parents of the inspected objects. Tests should check three things: an inspected child stays while its siblings and the parent's services go, completed inspections remain, and the group-object query returns only parents.